Types in DeclarationScope are referred to through meaningless using aliases such as _g1 and _g2294 instead of their real names, CodeLanguage and ClassCacheEntry. Code that reads CodeLanguage.JavaCode or ClassCacheEntry tells the reader what is meant without a lookup. This is pure cleanup, and behaviour must stay exactly the same.

DeclarationScope opens with two aliases, _g1 for CodeLanguage and _g2294 for ClassCacheEntry. The code then uses those names when it declares the result of SourceDeclarationRegistry.FindClassEntry and when it checks CSharpSource.SourceCodeType for Java mode before clearing and refilling _namespaces. The aliases add nothing except indirection. Anyone reading "_g1.JavaCode" has to scroll up to learn which enum it is. I'll drop both alias directives and write the real type names at each use. The CSharpConverter alias stays, because it shortens a namespace-qualified type name and is readable.

Since an alias and its target resolve to the same symbol, the compiled output should not change. The risk is a name clash. CodeLanguage and ClassCacheEntry must resolve unambiguously at global scope in this file, and I should confirm that no local or member shadows them. Other files carry similar aliases, such as Copyright_LorriVik_g0 and _g121, and get the same treatment. After the edit, a build plus a search for any leftover _g1 or _g2294 references in this file is the real test. The existing conversion tests, especially Java namespace handling, should still pass unchanged.